The student list code in the gestion MonoBehaviour is hard to follow because its local variables have meaningless or misleading names: split record parts are called `g`, the found rows are `list`, the scroll content object is `go1`, each instantiated row is `go`, and each field value is `item2`. Anyone fixing the row layout or the dropdown population has to decode these before changing anything. The wanted outcome is that these locals read as what they are, with behaviour left exactly as it is: same rows, same positions, same field mapping, same content sizing.

The class fills two dropdowns, allAvs and allEcole. It splits each entry on saveSeparator and adds the first part as an option when that part isn't empty. The split result is stored in a local `g`, and that name says nothing. What the code works with here is a record's fields, so I'll rename it `fields` in both loops. The loops are separate scopes, so using the same name twice causes no clash.

The larger method does several things. It closes the filter UI. It finds every GameObject tagged "studentTab" and destroys them. Then it rebuilds the table under "ContentE". For each student that matches, it instantiates a copy of the "ligne" template and parents it to the content. It positions the copy at 435 minus 65 times b above "positionLigne". It sets the ficheEtudiant id on its Button to the index of the record in eleve, tags the copy "studentTab", and writes up to eight data values into the text children nom, prenom, classe, dateN, trouble, avs, ecole and notification. Finally it sets the content's sizeDelta to 1520 by studentY plus b times 75. The trouble is naming. `list` holds rows. `go` is used both as the loop variable for destroying rows and as the new row. `go1` is the content container. `item2` is one field value. The code also has `item` and `data`, so `item2` is easy to misread.

I'm choosing plain renames over restructuring. I could pull the row creation out into its own method, or replace the switch on x with a lookup array of child names. Both would change the shape of code whose nested conditions I still need to understand, and I want this step to carry zero behavioural risk. The names will be `rows` and `row` for the destroy loop, `content` for "ContentE", `row` for the instantiated line, and `field` for each value in data.

Scoping needs care. Renaming the foreach variable in the destroy loop and the instantiated local to the same `row` is fine in C#. The foreach variable's scope ends with that loop, and the later `row` lives inside nested blocks further down, so the two declarations don't overlap. `content` must not collide with any field on the class, so I'll check the class members before committing. Strings such as "ligne", "Button", "studentTab" and the child names stay exactly as they are, because they refer to scene objects and not to locals. Log output, positions and sizes stay the same.

Nothing outside these methods refers to the locals, so no other code has to move. The nested filter conditions between creating `content` and instantiating rows probably don't mention `go` or `go1`. I still need to read them to confirm that every use gets renamed and none is left referring to the old names. The compiler would catch a missed one anyway.

For verification, the build has to compile, and the scene should behave the same as before. The dropdowns should list the same non-empty first fields. Refreshing the student table should remove the old rows and create one row per matching student, at the same offsets, with the eight text fields in the same order. Clicking a row's button should still open the record with the right id. The content height should still come out as the base plus 75 per row.